The Positionsartenersetzungsliste a user edits in KABPE111 (Funktionen menu of KABDT111) has no effect on the GAEB import. KABDT111 looks up its own list per user, so a position kind saved in KABPE111 never reaches imported positions. On first use, reading the newly made empty list also needs to be tolerant of an empty value. Separately, cancelling KABDT111 when the project already has positions leaves KABPR111 unusable. I want the saved list to apply to the next import, and KABPR111 to stay fully usable after a cancel, because both are everyday paths.

KABDT111 loads its replacement list from KAVOR with PROGRAMM 'KABDT111' and BENUTZER set to AppVar.BENUTZER. If no row is found, it creates one under that user. KABPE111 is the screen meant to edit this list, but it writes under KABDT111/PAEL. The two never meet, so a kind set for demand positions without total (PA11) in KABPE111 is ignored on import. I will make KABDT111 read and create the row under 'PAEL' and fix the comment. I considered the other direction, making KABPE111 per user, but KABPE111 is the editor and already settles where the list lives. Following it keeps one shared list. Both screens also read DRVOR straight into a string. A freshly created row may hold no value there, so both go through iBSStr.

The second problem is in KABDT111's close path. It calls L_SETZE_VG, then Me.Dispose, then closes the connections. When KABPR111 opens the screen as a dialog and the user cancels at the "enthält bereits … Positionen" question, the form disposes itself while the caller's ShowDialog still holds it. That probably breaks the caller's state afterwards. A dialog belongs to whoever showed it, so I will dispose only when the form is not Modal. Saving and closing the connections stay as they are.

The tests have to follow the storage move. Every KABDT111 test that seeds or clears KAVOR should delete both 'IBS' and 'PAEL' rows, so stale rows from older runs cannot leak in, and should seed under 'PAEL'. For the XML-alt test the expected option string for JALRINEX-Import.exe changes from "NNJNNN" to "JNJNNN". The seeded row no longer sits under the user, so the screen probably keeps its default of long text on rather than reading it from that row. I should still check where the option flags are read before I rely on that explanation.

I want one test that covers the whole round trip. It starts with no list, so KABDT111 reports that the Positionsartenersetzungsliste is missing and creates it. The test then opens KABPE111 through tsm_PAEL, sets PA11 to 4 and saves with F8. Next it imports a copy of the XML sample where one position is marked Provis WithoutTotal, and it adds a project position kind 4 so the import has something to map to. The assertions: that position gets kind 4, the position before it does not, and the three positions keep their texts. Since KABPE111's dialog loop and KABDT111's reread take a couple of messages, the test sequence needs empty steps before the import.

A second test seeds three positions and answers F2 at the overwrite question. It then uses KABPR111's menu to open KABDT111 again. The question must appear twice, and the positions must still be three. This pins down both the cancel behaviour and the fact that KABPR111 stays operable.

The test host itself needs care. A run ended through ExitThread can leave forms open, and those would bleed into the next test. After Application.Run and disposing the timer, the harness should dispose every form still in Application.OpenForms, iterating over a copy of the list because disposing changes the collection.